The Excel sheet tools misbehave when the program runs on Mono. Adding a new column and duplicating a column both put the new column into the underlying table, but it never appears in the grid. Deleting the selected row clears it from the grid while the data stays in the sheet, so it is still imported. These tools must behave as they do on Windows, so that what the user sees and edits matches what gets imported.

The grid GRDExcel is bound to a DataTable. The column-add handler adds a string DataColumn named YeniAdi to that table and then sets GRDExcel.Columns[YeniAdi].DisplayIndex. The column-duplicate handler adds a "Kopya-" column and fills it. Both rely on the grid creating a column for any table column added after binding. On Windows it does. On Mono it does not, so the duplicate never shows, and the add handler's indexer lookup probably fails or returns nothing. Row delete calls GRDExcel.Rows.Remove(CurrentRow) and then walks DT.Rows looking for the row marked Deleted. Mono's grid removes only its own row and never marks the DataRow, so the loop finds nothing and the table keeps the row.

For columns, I'll add a DataGridViewTextBoxColumn whose Name and DataPropertyName match the new column, and only when GRDExcel.Columns.Contains reports it missing. Windows auto-creates the column, so the guard stops a duplicate there. For rows, I'll call Delete() on the DataRowView behind CurrentRow.DataBoundItem. That marks the row Deleted on both platforms, so the existing loop still finds it and removes it. A loaded row that is deleted stays in DT.Rows marked Deleted, which the loop needs. I'll reword the method's summary to match.

A test should add a column, duplicate one, and assert the new values in the table. It should then delete a selected row and assert the table rows that remain.